Game keys, room names, animation prefab names and audio paths are typed as raw string literals in many scripts. In this popup, "kUserGameMemory", "kUserGamePuzzle" and "audios/song_neutro_1" are repeated. HomeGamesSection, PopupShop, PopupUploadLevel and RoomSleepController do the same. A typo in any copy compiles fine and only shows up at runtime, as a wrong branch or missing asset. These values should each be defined once and shared, so the scripts cannot drift apart and renaming an asset or key means editing one place.

Right now PopupListGamesV2 compares the selected game key against string literals in two switches. One is in generateScrollByKey, which picks the sprite array. The other is where keyGameSelected decides between callbackOnMemory and callbackOnPuzzle. onPressCategory1 and onPressCategory2 pass the same literals when rebuilding the scroll, and Start plays the neutral music by a hardcoded path. The same key is typed several times here and again in HomeGamesSection. That section also restores the category from inGameDataVO.keyGameSelected, so the keys stored in user data and the keys checked here must match exactly. A single misspelled copy would silently drop into the default branch.

I'm moving these values into the shared CommonConstants class, which already holds scene identifiers like SECTION_GAME_PUZZLE_PLAY_LEVEL_3. I'll add kUserGameMemory, kUserGamePuzzle and kAudioSRCNeutre1, plus the room, animation and audio names the other scripts need. They have to be `const string` and not `static readonly`. C# switch case labels need compile-time constants, so a readonly field would not compile in those switches. An enum would be cleaner for the game keys, but the key travels through inGameDataVO.keyGameSelected as a string and is probably saved. Changing its type is a larger migration, so I'm keeping strings.

Each constant's value must be exactly the literal it replaces. Otherwise stored keys and asset paths stop resolving, and the default branches change behaviour. Any other scripts that still use these literals probably need the same change, so I'll search the project for them. There's little to unit-test beyond the values themselves. A simple check should assert each constant equals its old literal, and that selecting memory or puzzle still fires the matching callback and loads the matching sprites.